The dye test in the lobby suite covers only the path where the server refuses a dye. It never checks that the list row shows the dress's count, or that the cost panel shows each ball's picture. It never checks what happens when the server accepts a dye. We want the test to also try the dye again one brightness step higher and have it accepted. Then the detail should close and the dress should keep the scarlet at no further cost, with the client's limit of one dye request every 3 seconds respected. Without this, a regression in the success path or the cost display would go unnoticed.

Today the test `Dye_SendsTheChangedAreasAndShowsTheServersRefusal` enters the lobby with the `replies-dye.json` replies and opens the dye panel. It checks the area tabs, the two "Red Dress" rows, the three colour entries and the money and pattern costs. It then sets the scarlet with brightness 0 and alpha 1 and confirms the binding prompt. It checks that `CS_DIY_AVATAR` goes out with both areas at `4:0`, that "Not enough gold, recharge?" appears and that the detail closes. The test stops there. The success path, where the client must accept the server's answer and update its state, is never exercised.

I want to extend this same test rather than write a new one, because the successful dye naturally follows the refusal. The panel, the detail and the chosen colour are already in place, and a second dye one brightness step up gives a distinct request to match in the server log. With the added assertions the name `Dye_SendsTheChangedAreasAndShowsTheServersRefusalThenKeepsTheAcceptedColours` fits better, and the comment above it should describe the new steps.

Before the dye, I also want to pin down two display details. The first is that the first row's `Count` label reads "x1". The second is that `Cost/RedBall/Icon` shows the `reddyeball_iconpkg` picture, which comes from the cost's UIParams. Pictures load asynchronously, so that check has to poll with `FrameLoop.Run` over a few seconds rather than assert once.

For the retry I press `Brightness/Plus` and then `ChangeBtn`, which should send the same areas with `4:1`. `Send_CSDiyAvatarMsg` sends a dye at most every 3 s, so a quick retry would probably be dropped without any error and the test would fail in a misleading way. So I record `Time.realtimeSinceStartup` just before the first send is confirmed and wait until more than 3 s have passed before pressing Start. I wait in real time rather than counting frames, because the limit is time-based. After confirming the binding prompt again, the log must contain the `4:1` request. Then, once the ball animations end, the detail should close, so I poll for that too. The replies file presumably needs an accepting reply for this second request, and I should check that it has one.

After acceptance the cost balls should read "5/0", "3/0" and "0/0", meaning nothing more is needed. Selecting the first colour entry again must leave them the same. That check matters because it shows the scarlet is now the dress's own colour and costs nothing, rather than the client still diffing against the old colour and showing a cost again. I use the existing `Balls` helper for both readings.

The exit sequence with the two `OnSystemKeyReturn` calls and `InLobby` stays as it is. The edge cases worth watching are mainly timing ones. The wait before the retry must clear the 3 s limit under slow frames, which is why I allow 4 s and measure from the moment of the first send. The picture and close checks must poll instead of asserting at once.